The generated Java bindings in the message center take a Java object argument, read its `.Handle`, and pass that raw handle to JNI, but nothing keeps the managed wrapper alive for the length of the call. The GC can then collect or finalize the argument mid-call, so Java receives an invalid reference, which leads to intermittent crashes. Every bound method must keep its reference arguments alive until the Java call returns.

Each binding stores `((Java.Lang.Object) p0).Handle` into a `JniArgumentValue` or `JValue` array and then invokes the Java method. At that point the JIT sees no later use of `p0`, so the wrapper can become unreachable while Java is still running, and its finalizer may release the global reference. Some methods already have an empty `finally` block after the invocation, probably left there for this kind of cleanup. That is the right place for `GC.KeepAlive (p0)`, because it then runs even when the call throws. Where there is no try/finally, as in the `IOnListViewReadyCallbackInvoker` path through `JNIEnv.CallVoidMethod`, I put the KeepAlive straight after the call. Passing null is fine, since KeepAlive accepts null.

Other binding files have the same pattern, including constructors, static methods and multi-argument calls. Every reference parameter needs this treatment there too. In the static `newConsumedTemplate` and `newBuilder` methods, the KeepAlive runs before the Java invocation, so those still need another look. A test should force collections during a Java callback and check that the argument's handle stays valid until the call returns.